In the member text-change handler, the array that holds the TextBox's change records is named `text`. It sits next to `tb.Text`, so the handler is easy to misread. Rename the local so it clearly holds change records, and keep behaviour exactly the same. This is part of a wider effort to tidy vague local names.

The handler copies `e.Changes` into a local array called `text`. It reads `text[0].Offset` into `intiExaltation` and then checks `text[0].AddedLength > 0` along with `tb.Text.Length > 0`. If `ValidateUtil.IsVipNO` fails, it reverts the insertion. Away from offset 0, it removes `text[0].AddedLength` characters at that offset and puts the caret back there. Because `text[0]` and `tb.Text` look alike, a reader can take the array for the box's string. I'll rename the array to `changes` and update all four places that use it. This matches the other renames in this effort, such as `num` becoming `shownPageNumber` and `obj` becoming `languageControl`.

This is a pure rename. The copy, the indexing, the condition and the Remove/Select calls stay exactly as they are. I'm leaving `intiExaltation` alone, even though its name is unclear, so that this step stays narrow. The build has to confirm there are no references left to the old `text` name. Existing behaviour tests should pass unchanged. Pasting several characters mid-field that fail IsVipNO should still remove that run and reset the caret.